Zombie still depends on the old random number manager and an old game-type value. The rest of the game control is moving to a shared random helper and the level-based/never-ending game types. Zombie should use the same generator the game control hands it, and keep the level-based slow-down, so the project builds and behaves consistently.

Today Zombie holds a RandomMgr, takes one through SetRNG, and calls GetRange to pick one pose at random from the list that gestureToPoseListDict gives for desiredMove. When a stunned zombie is handled it checks whether zgc.gameType equals EGameType_ZG and, if so, sets Time.timeScale to 0.5f. ZombieGameControl now stores an MHRandom and calls Range, and its game types are EGT_levelBased and EGT_neverending. So Zombie has to change with it, or it will no longer get an object of the right type through SetRNG. I switch the field and the SetRNG parameter to MHRandom, and GetRange to Range. I map EGameType_ZG to EGT_levelBased, because the slow-motion effect belongs to the level-based mode, not the endless one.

The main risk is the bounds. The pose index is used directly into poseList, so Range(0, poseList.Count) must exclude the upper bound, as GetRange probably did. I still need to confirm that in MHRandom. A test should check that the chosen pose index always stays inside the list, and that the time slow-down happens only in level-based games. Any other caller of SetRNG or of the old enum value still needs a look.